The lobby's referral-code button does not track whether the player has already bound an inviter. It should be right when the lobby opens and update as soon as a code is bound, without reopening the lobby. Invitations that arrive after the lobby closes should not reach it.

Right now the lobby's setup fills in the nickname from RoleManager.ins.roleInfo but never settles the referral-code button. So the button's first state does not depend on roleInfo, and binding a code in TuiJianMaPanel sets roleInfo.inviterProCode without the lobby hearing about it. I'll run the button check (CkeckTuiJianMaBtn) right after the nickname is set. The panel will look up the LobbyController and call the same check after a successful bind, just before it closes. I'd rather use a direct call than a new event on EC because only one panel needs it. The FindObjectOfType lookup assumes a lobby exists while the panel is open, which probably holds but needs a look. If it doesn't, the cast gives null and the call throws.

Separately, App2UnityController.instance outlives the lobby, yet its onReceiveInvitationAndEnterRoom callback is never cleared when the lobby tears down. An invitation could then call into a destroyed view. I'll set it to null next to the other listener removals. Invitations that arrive with no lobby open should wait in roomId for the next lobby, and I still need to confirm App2UnityController handles the null callback that way. Tests should check that the button state matches inviterProCode when the lobby opens and right after a bind. They should also check that an invitation arriving after lobby teardown doesn't throw and is kept in roomId.